Registration through Facebook login can fail without the caller ever being told. If the profile has no email, or the server request errors, the failure callback is never called. Callers need a reliable fail notification. Separately, half-hour time zones report a wrong offset.

Right now `error` clears `_success` and `_fail` and logs the message, but it never calls the fail delegate. Every failure path that goes through it silently drops the caller's callback. The info handler also indexes `dict["email"]` without checking for it. A profile without email, or a response that fails to parse, will therefore throw instead of failing cleanly. I'll have `error` copy `_fail` into a local before clearing the fields, then invoke it. Keeping the clear-then-call order means a callback that starts a new registration isn't wiped out. The info handler should check for a null dict or a missing "email" key and route to `error`. The time zone offset uses `.Hours`, which drops the fraction for zones like +5:30, so I'll switch to `TotalHours` and a double.

A test should log in with a profile that has only a name and assert the fail callback runs once. It should also point `RegisterUrl` at an unreachable address and register with a valid email. That should produce a second fail with `IsRegistered` still false. This assumes the request coroutine's failure branch reaches `error`, which probably holds but needs a look.